Constructing the audit logger with a null target throws instead of producing a logger that simply records nothing. Object graphs where a child points back to the root also fail to set up. Both cases should work quietly, with logging still enabled on the child.

Today the constructor calls EnableLoggingOnChildren on the target unconditionally, so a null target goes straight into the traversal. That probably fails, and it certainly does no useful work. The second problem shows up with a back-reference such as root.Child.Parent == root. The root is stored in childObjectsToParent with a null parent. When the walk reaches the root again through the child, the re-parenting check passes that null entry to IsObjectInstrumentConcrete, which probably can't handle null. I'll guard the constructor with a null check. I'll also short-circuit the second half of the condition when the stored parent is null, which keeps the root's null parent instead of moving it under its own child. That is simpler than making IsObjectInstrumentConcrete tolerate null everywhere.

The depth comparison stays first and unchanged. Tests should cover two things. A logger built on null records no entries when unrelated objects change. A logger on a two-node cycle reports IsLoggingEnabledOnChild as true for the child.